When a multi-cloud distribution is created with a custom origin port, the AWS CloudFront distribution ignores that port for actual traffic. The origin is configured HTTPS-only, yet the configured port is applied to the HTTP side and HTTPS stays fixed at 443. So an origin listening on a non-standard HTTPS port, such as 8443, is unreachable through AWS. The configured port should be the one CloudFront uses to reach the origin.

Today the AWS client builds the CustomOriginConfig with HTTPPort set to config.OriginPort falling back to 80, HTTPSPort hard-coded to 443, and OriginProtocolPolicy set to HttpsOnly. Under HttpsOnly, CloudFront only ever connects on the HTTPS port, so the user's OriginPort is written somewhere that is never used. The fix is to move the override onto HTTPSPort, falling back to 443, and pin HTTPPort to 80. I'll leave a short comment explaining why HTTPS is the port that matters. I'm not changing the protocol policy to something that would make the HTTP port meaningful, because HTTPS-only is the intended behaviour. When OriginPort is absent, the resulting config is the same as before.

The existing multi-cloud test creates the distribution through a helper that supplies no port, so it can't catch this. I'll make that test call Cdn.CreateDistributionAsync directly with OriginDomain, OriginPort 8443 and all four providers enabled. After that, the test reads the AWS distribution config back through GetDistributionConfigAsync and asserts the first origin is HttpsOnly with HTTPSPort 8443. The other providers probably need a similar look to see whether they honour the port.